When the copy or adjustment step fails, the user first sees the warning with the reason. Then the window also shows the normal success message, as if nothing went wrong. After a failure the user should see only the error, and the window should simply close.

Right now DoWork catches the exception, shows a warning MessageBox on the worker thread with "Nie można dostosować, ponieważ:" and the exception message, and then returns normally. That means the BackgroundWorker treats the run as successful. worker_RunWorkerCompleted always refreshes KomunikatLabel and goes on to the success message, even after a failure. The existing doc comment on that handler already admits this. The root cause is that the error is swallowed, so e.Error is never set.

I'll keep the warning in the catch block and rethrow it with a bare throw, which keeps the stack trace. The BackgroundWorker will then set e.Error. In RunWorkerCompleted I'll check e.Error first and, if it is set, just call Close() and return, so the error is not shown a second time. Another option is a member flag, but e.Error is the channel the framework already provides for this. I also need to update the doc comment. A test should confirm that a failing copy shows only the warning and then closes the window, and that a successful run still shows the success message.